When switching to another album group, the 幅で見る/高さで見る option buttons and their menu checks must show that group's page view, exactly as they do when the album opens. Today the two places keep separate copies of this logic, so they can drift apart. They should share one behaviour.

When the tab changes, the handler sets m_AlbumTabIndex and calls AlbumMultiShowSetData(NewIndex). It then raises cPublicVar.m_FlagOpt, checks Option1 or Option2 and the matching mnuByPageWidth/mnuByPageHeight item according to cPublicVar.OptWH, and lowers the flag. The open path in frmAlbum repeats the same block, but it tests OptWH instead. I will move this into one private sub on frmAlbum and call it from both places. The m_FlagOpt guard stays around the assignments, because it probably stops the CheckedChanged handlers from acting on the programmatic change.

Because the shared sub reads OptWH, I still need to confirm that OptWH gives the same value as cPublicVar.OptWH once AlbumMultiShowSetData has loaded the new group. Otherwise the tab path would show the wrong view. A test should switch between groups that have different width and height settings. It should check that the option buttons and menu checks follow each group, and that no re-layout is triggered while they are updated.